The document cache class is hard to read and maintain because its parameters and locals have single-letter names like a, d, f and p. The same letter means different things in different methods: d is an element id in one place and a bounding box in another. Anyone fixing or reviewing the element-id, pinned-id or bounds caching has to keep re-deriving what each variable holds. Please give these parameters and locals descriptive names so the code reads clearly. Behavior must stay exactly the same, because export code relies on this cache.

The singleton cache keeps three dictionaries keyed by a document's PathName: elementIds, pinnedIds and bounds. SetElementIds has an unusual two-step flow. A non-null set is stashed in pendingElementIds and the method returns. A null call removes the path's entry and then adds either the pending set, clearing the pending field, or a new empty set. The Contains and Get methods look the path up with TryGetValue and fall back to false or an empty set. UpdateBounds compares the stored box to the incoming one with IsAlmostEqualTo on Max and Min and AlmostEqual on the Transform. It returns false when nothing changed, or when there is no stored entry and the incoming box is null. Otherwise it stores a fresh copy and returns true.

The logic itself is fine. The problem is the naming. Every method takes its Document as a. Locals are d, f and p, and their meanings move around: d is a long id in ContainsElementId and ContainsPinnedId, a HashSet in GetElementIds and GetPinnedIds, and a BoundingBoxXYZ in UpdateBounds. f is sometimes a set and sometimes the stored box. That ambiguity is the whole cost, so the fix is renaming.

I plan a consistent scheme. The Document becomes document everywhere. The long parameter becomes elementId. The looked-up sets become ids. In UpdateBounds the incoming box becomes boundingBox, the dictionary value becomes stored, and the newly built box becomes copy, which says that it is a defensive copy and not the caller's object. The code also invites other tidying: indexer assignment in place of Remove followed by Add, an inline out declaration, collapsing the if/return true/return false into a single return, and reflowing the crammed brace lines. I am deliberately not doing any of that. Each of those edits could subtly change semantics or make the review harder to trust. Keeping this to a pure rename makes it easy to confirm that nothing else moves. For the same reason I leave existing quirks alone, such as RemoveDocument clearing elementIds and bounds but not pinnedIds. Whether that is right is a separate question.

For edge cases, a rename can change meaning if a new name shadows a field. The fields are elementIds, pinnedIds, bounds, pendingElementIds and instance. I have to avoid reusing any of those as local names, which is why the locals become ids and not elementIds. The SetElementIds parameter is already called ids and it keeps that name. Null handling stays as it is: the ids null check, the stored null check inside the equality test, and the boundingBox null branches.

Callers probably pass arguments by position. Renaming parameters only breaks call sites that use named arguments, so I still need to search for any call to these methods that names a or d. The export code is getting the same kind of local renaming as part of this cleanup: obj becomes transaction, flag becomes exported, num6 becomes saveResult. Those renames are independent of this file.

A test should pin down behavior rather than names. Passing a set to SetElementIds and then making the null call should make ContainsElementId true for the ids in that set. A null call with no pending set should leave an empty set. UpdateBounds should return true the first time, false for an almost-equal box, true for a null box when an entry exists, and false for a null box when no entry exists. Mutating the caller's box after storing it must not change the cached copy.